Raycasts across the enemy, boss and weapon scripts pick their layer masks with bare integers like 0, 12, 14 and 18. Nobody can tell from the code which physics layer is meant. Each query should name its layer so the masks read clearly and stay correct if layers are reassigned, with gameplay behaving exactly as before.

In the brick's spawn-validity check, the 5-unit raycast uses `Strafe_Utils.AllLayersExcept(0)` with triggers counted. It hits anything except layer 0 and rejects the spot when the collider carries a `PainTouch`. The 0 means the world-geometry layer, but only someone who knows the project's layer table would know that. The same habit appears in the hive, wretch, rocket, aggro stick and boss scripts, so I'm replacing the literals with named layer constants everywhere rather than adding comments beside each number. Comments drift. A name is checked by the compiler.

The constants have to be plain ints with the same values as the literals they replace. `OnlyTheseLayers(new int[]{...})` and the integer overloads of `AllLayersExcept` take ints, and an enum would break those calls or change which overload is picked. World must still be 0, so this brick mask still leaves out only layer 0. The existing comment still says `AllLayersExcept(0)` and contrasts it with the baked test's no-argument call. That is still accurate by value, but it may be worth rewording to match the name. A test should check that every rewritten mask equals the old integer-built mask bit for bit.